The store parts tests go over ground the store job tests already cover. Buying with gold, refusing a purchase when gold is short, keeping a bought and worn item across a save and a new run, and revealing a queued unlock all happen in the full store flow. This file copies the buy button's logic by hand to test the same things again. When that flow changes, two places have to change with it. I want this file limited to what belongs to the parts: which rewards get tagged for unlocking, the discount price, the bought lives and flag tiers, and parts equipped on the rig.

Right now the parts test class has a helper named `TryBuy`. It copies what `StateSwagStore.TryBuyCurrentPreviewItem` does: it sets the preview item, debits gold through `Unibiller.DebitBalance` at `inventory.GetCost`, then calls `inventory.Buy`. There is also a `Gold` property for reading the balance. `BuyingDebitsTheGoldAndWearsTheItemAndShortGoldIsRefused` uses both. It checks that 150 gold buys a 100-gold cap, leaving 50 and wearing the cap. It checks that the 500-gold crown is refused. Then it saves, re-equips the default and loads a fresh session to confirm the cap stays bought and worn. `ARewardTaggedForUnlockingWaitsInTheStoresQueueUntilUnlocked` does the tagging check, then repeats the save and reload, and finally calls `boots.Unlock()` to show the item leaving the waiting queue.

The issue is that these tests run a hand-copied version of the store state's buy path. They don't drive the real one. The class summary already hands the first-run bonus gold to job 30's tests in StoreJobTests. Buying and revealing belong there too, because the job runs the real button and the real unlock chain. If the copy here drifts from the state's code, this test still passes while proving nothing. So the buy test goes, along with the `TryBuy` helper and `Gold` property that only it used. The persistence and reveal half of the unlock test goes as well.

Deleting the unlock test entirely would be wrong. The rule that tagging applies only to a locked reward, and that a bought item stays bought, is a property of `SwagItem.TagForUnlocking` itself and fits naturally here. I'm keeping that part and renaming the test to `OnlyALockedRewardIsTaggedForUnlockingABoughtOneStaysBought`. It locks `boots`, buys `sold`, tags both, and checks that only `boots` appears under `WAITING_FOR_UNLOCK`. The old test only showed the bought item missing from the queue. I'm adding a direct check that `sold.availability` is still `BOUGHT`. Without it, a tag that knocked a bought item back to some other state outside the queue would slip through.

Once nothing reads the session object, `Session()` doesn't need to return an `ApplicationSession`. It can build the global module, register it, and call `InitialLoad` on a new session inline. The remaining tests call it only for its effect of loading the inventory the way the boot does. I'll update the class summary so it no longer claims buying and queued unlocks, and instead says where they are tested.

Before deleting anything, I need to confirm the store job tests really cover each removed case. That means the gold debit, refusing on short gold, wearing the bought item, keeping it across a save, and the reveal of a waiting unlock. I'll check those there, not assume them. The same pruning is happening in other test files. The level parts tests drop the running check and the lives-given-back path. The home job test drops the settings video. So the shared helpers, such as `LevelSelectAndBack`, may need wider visibility where a job test reuses them.

After this, the parts file should pin only what the parts decide: which rewards get tagged, the discount price, lives and flag tiers, and equipped rig parts. Each test should create its own stock and load its own session so none depends on an earlier save.